In the GameCamera cloud-update loop, the height-based parallax factor is named tempScale1. The name says nothing about what the value means, which makes the parallax math hard to follow. It should get a name that describes it, with the clouds behaving exactly as they do now.

Inside the per-cloud loop, tempScale1 is computed as 1.5f minus temp.y / 5000 and clamped so it never drops below 1. The comment above it (高いほど小さく, "the higher, the smaller") says what it is for: the higher a cloud sits, the weaker its parallax. The value then multiplies the camera's vertical delta, together with the per-index falloff (0.5f - i * 0.02f), when adjusting temp.y. The name "tempScale1" suggests a throwaway value and a numbered series that does not exist. That is why the line is hard to read.

I'm renaming it to heightScale, which states that the scale depends on height. The variable is local, so only its declaration, the clamp and its single use in the temp.y update change. The formula, the clamp at 1, and the cloud positions and motion all stay exactly the same. No test should need to change, because behaviour is identical. A compile plus a quick visual check of cloud parallax is enough.